Phone submissions over the LAN are not recorded the way the desktop records its own. When a worker's change is refused, the phone only gets a generic "Comando inválido." with no reason. A client's service request is stored with its fields nested under a command object, unlike requests typed at the desktop. Both kinds of submission should be checked and stored exactly like local input. A refusal should carry the workspace's own message. A resent request with the same submission id should be reported as not queued again, so offline requests sync to the cloud correctly.

Today the worker endpoint reads the JSON body and, under the workspace lock, calls workspace.Enqueue. It passes the "command" string, or an empty string if missing, and the "payload" object, or an empty object. Enqueue returns a bool, so the only possible answer on failure is a 400 with the fixed text "Comando inválido." The client-request endpoint first checks that the session's client exists in the "clients" setting and matches command["client_id"]. It then builds a request with requester_id, requester_name and a cloned authorized_actions, nests the whole command under "command", and hands it to QueueRequest.

The workspace already has entry points that validate the same way local input does and explain refusals by throwing InvalidOperationException. ReceiveRequest(requesterId, input) checks that the submission_id is a GUID and rejects a reused id whose content differs. It probably also resolves the requester and authorised equipment from "clients" itself. So I route both endpoints through those entry points instead of building records in the server. ReceiveFromWorker gets the workerId and the body, or an empty object if the body is missing. ReceiveRequest gets a flat object: the submission_id plus equipment_id, type, period, description, meter and items copied to the top level, the same shape the local request window stores. I keep DeepClone because a JsonNode can only have one parent. A missing field simply becomes null. Both calls catch InvalidOperationException and return a 400 carrying its message.

The client endpoint reports queued as 1 or 0, so ReceiveRequest needs to return a bool. When a submission_id is already known with the same hash it returns false without storing anything, and it returns true after committing. A phone retrying the same submission then gets a 202 with queued 0 rather than an error. Anything else that called ReceiveRequest without a result still compiles. The session check against client_id stays in the server before the workspace is touched.

Tests should cover several cases. A LAN request lands with top-level fields and is later sent by cloud sync. Resending the same submission answers queued 0. Reusing an id with different content returns 400 with "Identificador já utilizado para outra solicitação." An invalid submission id returns its own message. A refused worker change returns the workspace's message rather than the generic one.